Two player behaviours have no test coverage. The first is the view's field of view when a player enters the world: both the main camera and the weather camera should start at the player's normal field of view, not at an arbitrary default. The second is ambient sound: every land biome on every kind of ground should play its own ambient clip, both by day and by night. Without these checks, a camera can silently start at the wrong zoom, or a biome and ground pair can go quiet, and nobody notices.

The player tests do not check the starting field of view at all. In the host scene that these tests build, the main and weather cameras are added as bare Camera components, so their fov is whatever Unity defaults to rather than LocalPlayerManager's normalFov. I want a test that enters the world and asserts both localCamera and weatherCamera equal normalFov. The scene setup also has to change: once LocalPlayerManager is created, it should copy normalFov onto both views. That way the test reflects the game's behaviour and not the harness's.

For ambient sound, setAmbientSoundByBiomeAndTerrain builds a clip id from the biome, the ground type and the hour. A bad combination probably just fails to play, which nothing reports. I would rather not repeat the id-building in the test. Instead I read the known ids from audio_ids.txt in the data folder, count how many are playing, and require each call to raise that count by exactly one. This checks two things together: the id exists, and it is distinct from every id before it. If two combinations shared an id, the count would stall and the test would report the pair as silent. The count can only rise this way if earlier clips keep playing while later ones start, and I should confirm that.

The loops run over hours 9 and 21, biomes from Biome_Grassland up to but not including Biome_Sea, and ground types from VPT_TERRAIN_SEA up to but not including VPT_UNKNOWN. The sea biome and the enum end markers are left out because they fall back to a plain "ambient" id, which would repeat across calls and break the strict count. I set timeOfDay on the UniStorm instance before each call. The assertion message names the biome, ground and hour, so a failure points straight at the missing clip.